The private section of this Cu950 class is one flat block. Each of its helper methods (record, add-elapsed, jog/shuttle keeping) should sit in its own named, collapsible region, so the section reads like the rest of the file and can be navigated easily. Behaviour must not change.

The "private メソッド" region currently wraps three helpers with no inner grouping. One records a key code's type and the current time into _keyTypes and _keyTimes. One adds the key codes of a type recorded interval ms or more ago. The third keeps the jog step and shuttle position of a "C" frame by its length and always passes a 4-length frame. In the editor the whole section folds only as a single block, so I can't collapse or jump to one helper by name. That is all the request asks me to fix.

I plan to wrap each method in its own nested #region, named after the method it holds: Record, AddElapsed and KeepJogShuttle. Each region opens just before the method's doc comment so the summary stays with its method. Each #endregion closes before the outer region's own #endregion, so the nesting stays balanced and the file still compiles. No method body, signature or comment changes, so there is no behaviour to test. A build that succeeds is enough to check the regions pair up.